When a backup attempt is retried after an interruption, the coordinator always asks the library for a fresh backup into a newly created directory. Data already transferred is thrown away and retries take far longer. Later attempts should continue the interrupted backup instead of starting over.

Inside BackupAttemptCoordinator, the attempt loop calls backup.Backup with named arguments: crashReportCopy false, fullBackup from ctx.Options.FullBackup, force false, ctx.BackupPath, createBackupDirectory true, and runToken. Nothing in that call depends on whether this is a first attempt or a retry. Every attempt therefore looks the same to the library and starts clean, even though state.ThroughputStats is built up across attempts. The fix is to pass an isResume flag into the library's resume parameter so a retry picks up what is already in ctx.BackupPath.

The library's overload probably orders its parameters differently from the old names: fullBackup first, then two booleans, the path, and the resume flag before the token. I need to check that order against the library and confirm that the second and third positions really mean true and false as intended. If isResume is not already defined in this method, it has to be computed: false on the first attempt, true on a retry that reuses the same path. A test should pin down that the first attempt passes false and a retry passes true. It should also check that throughput still accumulates across attempts.